The world-event region checks pass a bare `1` to `IsTaskComplete` when a task requirement has to be finished. Nobody reading the code can tell what that number means, and a typo would go unnoticed. The call should state its intent by name, and the behaviour must not change.

In `UEWorldEvent`, the switch on `region.EventRequire.TaskStatusReq` calls `htask.IsTaskComplete(TaskIDReq, 1)` in two places. The first is the `STATUS_FINISHED` branch. The second is the `STATUS_OTHER` branch, which passes only when the task is neither complete nor active. The `1` is a magic number, and its meaning depends on whatever `IsTaskComplete` expects for its second argument. The same kind of cleanup is happening elsewhere, such as login states, wing pages, reason codes and manager types. Here I replace the literal with the named task type `TaskType.TT_FINISHED`.

I need to confirm that `TT_FINISHED` really has the value 1 and that `IsTaskComplete` accepts that type. That may need a cast if the parameter is an int. If the value differs, the region gating changes without anyone noticing. The `STATUS_UNDERWAY` branch and the default pass-through stay as they are. A test should pin down that the finished and other checks return the same results as before for complete, active and untouched tasks.